The workbook's number-format cache is a class named bqy. That name tells nobody what the type is for. Tests, chart code, worksheet code and the TEXT function all construct it or hold it in fields and properties. In some places it is reached through aliases such as TextFormatService and SheetOptions, so one type appears under three names. The class should have a name that states its job: it caches parsed number formats by format code and culture. Its members and behaviour should stay exactly as they are, so that code and tests are easier to read and maintain.

Today bqy is an internal sealed partial class. It holds a ConcurrentDictionary of TextFormatter instances keyed by a pair of strings. Its aky(code, context) returns the parsed formatter, and another part of the class provides b(...), which reads typed numbers out of a char buffer. Its own summary already calls it the workbook's cache of number formats, parsing each format code once per culture. Callers are scattered: WorkbookContext's st field, a chart series' formatCache, ResolveValueType's parameter, the Options properties, and the formatting tests that call new bqy() directly. Other callers reach it only through the global aliases TextFormatService and SheetOptions. That is where the confusion comes from.

I will rename the type itself to NumberFormatCache rather than adding yet another alias for bqy. Another alias would leave the class declaration unreadable and add to the pile of names. Both partial declarations must change together, or the build breaks. The global using lines for TextFormatService and SheetOptions should point at the new name and stay in place, so that anything still spelling those names keeps compiling. Where I am editing anyway, such as TextFunction2's formatter, Worksheet2's Workbook2 field and the Options property, I will spell NumberFormatCache directly. Any remaining references in files I have not opened still need a search before the build will pass.

The member names aky, aki, akj, b and rt stay as they are. This is a rename of the type only. No test should change beyond the constructor name. The existing tests for formatted output, typed-number parsing and rejecting text that is not a number should pass unchanged, which shows behaviour is identical.